When an import replaces a source that already exists, its linked interconnect, destination and input are copied into the existing rows. The lookup tables, both by key and by name, are then left pointing at the imported objects rather than at those rows. Anything that later finds an item through a lookup gets a detached copy: edits made through it never reach the grid or the other holders of the row, and a second merge in the same session works on stale data. After an import, lookups should return the same row objects the lists and the source hold.

In the import path that replaces an existing source, the code finds the matching interconnect, destination and input rows by index. It points the new source's references at those rows and copies the imported data into them with `old.CopyTo(...)`. The comment says the point is that everyone holding the row sees the new values. Then it re-keys the lookup tables. It removes the entry under the old primary key and stores a new one under `old.PrimaryKey`, but the value stored is `old`, the imported object, not the row. The name tables (`namePKTables.interconnects`, `namePKTables.destinations`, `nameInputsHash`) get a `NameKey` whose `Entry` is also `old`.

That is the root of the problem. After the copy there are two objects with the same data. The lists, the source's `referenced*` fields and the grid hold the row, while the hashes hold `old`. A later edit or lookup through `uniqueIDPKTables` or `pkInputs` changes an object nothing else sees, and the two drift apart. The existing comment even describes this, saying the value is "the imported object 'old', not the list row it was copied into".

The fix that keeps the copy-into-row design is to store the row itself in both hashes: `targetInterconnectList[idxInterconnect]`, `targetDestList[idxDest]` and `inList[idxInput]`. Another choice would be to swap `old` into the lists instead. But the code deliberately copies into the existing object so shared references stay valid, and the grid is told not to drop its entry. Replacing the list element would break exactly that, so I keep the copy and fix only what the hashes point at. The key still comes from `old.PrimaryKey` and the name from `old.PrimaryName`. After `CopyTo` these should probably match the row's values, so either works. The Remove-then-store order stays as it is, so an unchanged key is not deleted after being written. I'll update the comment so it no longer describes the broken pointing.

Edge cases are few. Each block runs only when its index is `>= 0`, so nothing changes when there is no match. The list elements are typed loosely and are cast on use. Storing them directly into the dictionaries should be fine, but I need to check the dictionary value types accept them without casts. The same pattern might appear in other import or merge paths. I should check them and probably the later store for the source itself near the `bindTable` copy, which uses the oldPK comment.

A test should import a source matching an existing one that has an interconnect, a destination and an input. For each, it should assert that the lookup by the new primary key and the `Entry` of the name lookup are the same reference as the list row and as the source's `referenced*` field. It should also check that a change made through a hash lookup shows up in the list row.